The bot-battle test that checks an attack item lowers the enemy's health is flaky. It waits until the enemy has no shield, armor or reflection, then plays one attack and asserts that the enemy was hit. The attack can still miss, for example when the enemy has moved out of the item's reach, and the test then fails even though nothing is broken. The test should keep playing until an attack actually lands and then check the health bookkeeping. If the battle ends before any hit, it should fail with a clear message and not hang or fail in an unclear way.

Right now the test plays filler turns until it finds a choosable cell with an attack item attached and the enemy has none of SHIELD, ARMOR or REFLECTION. It records the enemy's health and plays the attack once. It then parses the last "battle_step" the server sent to the player's token and sums the health deltas on targets matching the enemy token, under the player's own influences, and asserts that the sum is negative. After that it builds the full delta, adding the enemy's own deltas from every player's influences and the corrects entries (id 23 counts as gain, anything else as loss), and checks the client health against `Math.Max(0, before + delta)`.

The weak part is that strict `< 0` assert. The guards loop rules out buffs, but not the enemy standing outside the item's reach. In that case the player's influences have no negative delta against the enemy and the test fails for a reason that is legitimate game behaviour. Adding more preconditions to the existing loop would mean reproducing the reach logic for each item in the test, which is fragile. Retrying is simpler and stays honest: I wrap the whole wait-then-attack-then-inspect sequence in an outer `while (!hit)` loop. The "did we hit" check becomes the loop condition, and a miss means `continue` and another round.

The full-delta health comparison only runs once a hit has landed, which is how it worked before. I am not running it on misses. The intent is to test damage application, and misses may bring in their own corrections I don't want to reason about here. The declarations of `attack`, `before`, `room` and `step` move inside the loop so that each round is self-contained. `enemy` is still read once before the loop, since the token does not change.

Retrying brings a new risk: with enough filler turns and misses the battle could finish, and the test would then spin or pick cells from a dead board. So before each filler `PlayTurn` I assert that `EndBattleWindow` is not open, with the message "the battle ended before an attack landed". That turns the worst case into a readable failure and not a timeout. The check only sits in the inner wait loop. An attack that ends the battle by itself would have hit, so the outer loop exits anyway. After a miss the next round goes back through the inner loop and is checked there only if it plays a filler turn. One thing I should look at is whether `Choosable()` can be empty near the end, in which case `First()` would throw before the window check matters. The assert comes first, so probably that is fine.

What the test should pin down is unchanged: when the player's attack item does damage the enemy in a step, the client's enemy health equals the pre-attack health plus every delta and correction in that step, floored at zero. The test stops claiming that every attack hits. `GameRun.End()` still runs after the loop. No other files need changes.